When a geometry change is applied and the stored edge-blending setting is not on, the edge-blending step is skipped. The projector's recorded EdgeBlendingIndex still gets overwritten, with the geometry value. It should stay unchanged whenever edge blending is not actually sent.

Right now the block that sets the EDGE BLENDING command only runs when settingValue.EdgeBlendingIndex == 1. The write into _vm._projectorCurrentSettingDic[deviceItem.DeviceID].EdgeBlendingIndex sits outside that condition and only checks that the device key exists. geoPjCmd is reused between steps, so when edge blending is skipped, geoPjCmd.valueIdx still holds the geometry value. That geometry index then gets recorded as EdgeBlendingIndex, and the tracked state no longer matches what the projector was told.

The smallest fix is to put the same EdgeBlendingIndex == 1 test on the dictionary update, so the record only moves when the command was sent. I could instead move the update inside the existing if block, but keeping it separate leaves the code's layout as it is. The same pattern is in the contents page with iIAPjCmd and _viewModel, so it needs the same guard. The comments there also need updating. A test should apply a geometry change with EdgeBlendingIndex not equal to 1 and check that the stored EdgeBlendingIndex is unchanged. With it at 1, the stored value should equal the index that was sent.